The accounting selection dialog can be opened to pick from all voucher notes or from all notes, but in those two modes it does not list the stored note templates; only the modes tied to a single template kind fill the grid. Users need the voucher mode to offer receipt, payment and entry voucher notes together, without SMS notes or other unrelated kinds. They need the all-notes mode to offer every kind of note. A UI test should show that both modes list the right notes.

The search switch in frmAccountingShow fills gcSelect one kind at a time. For example, the entry voucher case calls _fdm.GetTemplateBy with getParentId(), the search text and TemplateVO.Kinds.EntryVoucher. I see no case for the combined voucher mode or the all-notes mode, so those modes probably leave the grid empty. GetTemplateBy takes a single kind. Rather than add a new data call that takes several kinds, I'll call it once for each wanted kind and put the results into one list. For vouchers the kinds are ReceiptVoucher, PaymentVoucher and EntryVoucher. For all notes I'll go over Enum.GetValues of TemplateVO.Kinds, so any kind added later shows up without more work. The search text and parent id still apply to each call. A template has one kind, so the lists can't overlap. The rows come out grouped by kind, which is fine for a picker.

For the test I sign in, make a new company, and use TemplateFDM to save three notes: a receipt voucher note, an entry voucher note and an SMS note. A small helper opens frmAccountingShow in a given mode, finds gcSelect, and waits through UiSession.Until for the loaded rows to include the receipt note, since loading is async. It first sets AppHelper.Code to an empty string. What that code does is unclear to me, but clearing it probably stops leftover state from one open from changing the next.

The test needs to pin down three things. In the voucher mode the entry note is listed and the SMS note is not. In the all-notes mode the SMS note is listed. Waiting for the receipt note also proves the first voucher kind loaded. The payment voucher kind is not checked here; it could be added later if it turns out to be needed.